The missile's blast and many other gameplay scripts pick targets by comparing against raw layer numbers such as 9, 10 and 13. This makes the checks hard to read and easy to break if a layer is renumbered. The layers should be referred to by meaningful names across the codebase, with behaviour unchanged.

In HommingMissle's blast loop, each collider's layer is compared against bare integers. 9 routes to the enemy/boss damage branch, 13 knocks consumables down with Fall() rather than destroying them, and 10 looks for a BackgroundEnemy. The same numbers appear in Bullet, HeavyContainer, FireBullet, the boss damagers, WebBullet and Boss5AI. Their comments keep explaining which layer each number means, which shows the code does not carry that meaning. I'm moving to named constants in one shared Layers holder (Enemy, Consumable, Ground, Player, Water, NoCollideNPC, NoCollidePlayer). That way every script reads the same source. I'm not using LayerMask.NameToLayer lookups, because the values are needed as plain ints in comparisons and assignments like gameObject.layer.

Each constant has to equal the number it replaces, so the branch order and behaviour stay identical. I also need to reword comments that cite raw numbers and check any other scripts still using literals. A test should check that each named value matches the layer index in the project settings, and that a missile blast still damages enemies and knocks consumables down.